The application's code still lives under the old ValbeLia.AlviNo and AlviNoCore namespaces, while the product is now IxtadorSuite. The namespaces of the configuration screens should carry the IxtadorSuite name so they match the product. The code must go on building and behaving exactly as it does today.

This file is the tympanometry view model for immittance and baseline display options. It sits in ValbeLia.AlviNo.Screens.ConfigurationScreen.Tympanometry and imports the application model entities and Properties from the AlviNo namespaces. It also aliases Configuration to the AlviNo application's Configuration entity. Nothing is broken in how it behaves. The problem is that the names no longer match the product, and the rename has to be applied everywhere together. A file left on the old namespace would stop resolving once the project that defines those types moves to ValbeLia.IxtadorSuite.IxtadorSuiteApplication.Domain.ModelEntities.

So I move the namespace to ValbeLia.IxtadorSuite.Screens.ConfigurationScreen.Tympanometry and point the usings and the Configuration alias at the IxtadorSuite equivalents. The IxtadorCore and IxtadorTympanometry imports and the OnOff alias stay as they are. I am not adding type forwarders or compatibility aliases, because a clean rename is simpler than carrying both names. The sibling tympanometry, device and user-configurable view models and the services need the same treatment. That includes fully qualified references such as the DefaultViews mapper and IVideoOtoscopeConfiguration. XAML x:Class and clr-namespace references and resource lookups probably need a check too. The test that matters is that the solution builds and the configuration screens still load their bound properties.